When a model property is given a display name with punctuation, such as "O'Ring Size", the internal name and the table names built from it keep the apostrophe, so creating the property's tables fails. Punctuation should be dropped from internal names, just as spaces already are.

Both places that build a property's internal name from its display name only strip spaces with Name.Replace(" ", string.Empty). That name then becomes the master table name and, with a "Component" prefix, the component table name. A space-only rule lets apostrophes, hyphens, slashes and similar characters through into identifiers that later go into SQL. Adding more Replace calls would just chase individual characters. Removing every non-word character with Regex.Replace(Name, @"\W", string.Empty) handles spaces and punctuation together, while letters, digits and underscores stay. The fallback "Property" + index still covers a blank name. A name made only of punctuation would now yield an empty internal name, and that still needs a look.

The two paths must use the same rule, or lookups by internal name will stop matching the tables that were created. So I'm changing both of them. A test should check three things. Inserting "O'Ring Size" still returns the display name unchanged. A table named ComponentORingSize exists afterwards. CreateModelPropTables given "O'Ring" returns "ORing".